When the app is opened from an app link while no one is signed in, nothing useful happens. The link is treated as a normal signed-in link. For a demo account's link with no session, the app should open that demo account's region page on top of the login page. Tokens taken from the link must also carry no slash.

The app-link handler takes the last entry of uri.Segments as the token. Segments keep their trailing slash, so a link ending in "/" gives a token like "abc/". That is why I trim '/' from the token before the empty check. After the lock and the short delay, the handler always shows the LoadingIndicatorPopup and continues down the signed-in path. That path assumes a session exists, so a demo link opened from the login screen has nowhere sensible to go.

Before the popup, I check SessionData.Instance.Data?.SessionId. If it is empty, I push Instance.GetDemoRegionPage with a DemoAccount built from the token onto MainPage.Navigation. Then I clear _AppLinkLock and return, because the early return must not leave the lock set. A test should check three things: a link with no session lands on the demo region page, a link with a session keeps the old flow, and a link with a trailing slash yields a token with no slash.